Several checks in the port's self-test and QA code call PortApp helpers through short names that say nothing about what they do. These include the file hash lookup used for build inputs, the first-path text and movement-name tests, and the requirement check used throughout the passive Welcome launch contract. Anyone reading a failing check has to jump to each helper to learn its meaning. The call sites should read as what they check, and every check, condition and failure message must behave exactly as it does now.

The nested test helpers in this file lean on four PortApp members: `aet`, `afg`, `aff` and `afd`. `crc` compares `PortApp.aet(f.path)` with a build input's `sha256`. `crp` passes a Text's name to `afg`. `cru` and `crx` both start with `aff(t)`, then add their own conditions: non-blank text, or a run of excluded names such as "Health and movement", "Inspected skill" and "Skill cost". The Welcome coroutine `cvk` calls `afd(condition, message)` at each step. It checks that output and profile are set and that the launch size is 1600x900 or 1280x720. It checks that profile and settings isolation hold before Welcome, that the screen is a passive Welcome, and that the canvas is 1600x900 within one unit. It checks the single capture call and, last, that `p.completed` holds. None of these names tells the reader what the helper does, so the intent of each check is hidden at the point where it matters.

This is a naming problem, not a logic problem. The fix is to give each helper a descriptive name and point every caller at it. `aet` becomes `FileSha256OrNull`, `afg` becomes `IsFirstPathMovementName`, `aff` becomes `IsFirstPathText`, and `afd` becomes `RequireShutdown125`. The "OrNull" suffix records what I understand the hash helper to do: it probably returns null when the file cannot be hashed, so `crc` is false unless a real hash matches. The "Shutdown125" part reflects my understanding that a failed requirement ends the run rather than returning quietly. I should confirm both against the helper bodies before settling the names.

I could add thin wrappers with the new names and keep the old ones. That would leave two ways to call the same thing, and the unclear names would keep spreading. I prefer a straight rename, so the old names no longer exist to reach for. Changing the nested method names here (`crc`, `crp`, `cvk` and the rest) is a separate job and I am leaving it alone.

Every argument, boolean expression and message string has to stay as it is. That includes "early isolated launch completed", "two explicit initial dimensions only", "profile and settings bound before Welcome", "passive Welcome only", "configured canvas initialized", "single native Welcome capture" and "complete passive Welcome contract". Anything that matches on these texts must keep working. The waits, the capture with frame count 1, and the flush before reading Requested and Written stay exactly where they are. The `&&` and `||` grouping in the launch-size check must come through unchanged too.

The member definitions in PortApp have to be renamed to match, and every other caller of these four helpers in the project must move at the same time. A search for each old name should come back empty afterwards. I also need to check that none of the new names already exists on PortApp with a compatible signature, because that could turn a rename into a silent overload pick. The other partial-class files change alongside this one, so the whole set has to compile together.

For verification, a clean build is the main proof that no caller was missed. Beyond that, the existing self-tests and the passive Welcome run should behave as before. A build input whose file is missing should still fail the hash comparison. A mismatched launch size, or a second capture, should still fail with the same message.